The stock types StkSaldo and CatStkSaldo now belong to the SkuEstoque namespace instead of Sku. The Sku OData feed's Web API setup must still compile against the moved types, and containment routing for the Sku feed must keep matching exactly as it does today.

Right now this setup relies on the Sku namespace to bring in StkSaldo and CatStkSaldo. It also passes nameof(BeltaroOperacionalLojaCargaSkuFeed) to ODataContainmentRoutingConvention, which is inserted at index 0 so it takes precedence over the default conventions. After the move, the Sku using no longer supplies the stock types. I add aliases that point StkSaldo and CatStkSaldo at SkuEstoque, the same aliases the other Sku files get. I use aliases and not a whole SkuEstoque using so I don't pull in other names that might clash with Sku's.

The nameof depends on the feed type being resolvable from here, and with the namespaces shifting that probably no longer holds. nameof only produces the simple name, so I swap it for the literal "BeltaroOperacionalLojaCargaSkuFeed". That value is identical, so routing does not change. A test should confirm that containment routes still reach the Sku feed controller and that the StkSaldo and CatStkSaldo queries still return rows typed from SkuEstoque.